The seven-day new-server activity can report "closed" or "open" in a way that disagrees with the activity day the client holds. The closed state and the red-dot count should always follow the current server activity day, so the UI never shows an ended activity as live, or the reverse.

Right now the closed state is a separate cached flag, mActivityClose. It is set only inside the notice handler, when notice.day is positive, to notice.day > DayCount. It is reset in ClearSysData. But mNewserverActivityDay is a public field, so other code can change the day without touching the flag, and then the two disagree. IsActivityClose and the dot-count calculation both read the flag, so a stale flag gives the wrong closed state and a non-zero red-dot count after the activity has ended.

I'd rather drop the cached flag than add more places that keep it in sync. IsActivityClose can compute mNewserverActivityDay > DayCount directly, and the dot calculation can call IsActivityClose instead of reading the field. This is equivalent for the notice path: a notice with day 0 leaves the day, and so the closed state, unchanged. ClearSysData already zeroes the day, so the flag's reset becomes unnecessary. Other places that set the day, or used the old flag, probably still need a look.

A test should check the boundary. With the day equal to DayCount the activity is still open. With DayCount + 1 it is closed and the dot count is 0. After ClearSysData it is open again. Setting the day directly should be reflected immediately.